There are two faults in how the plug-in builds the national DPS from a Beltaro RPS. Any emission time after noon is written into dhEmi with a 12-hour clock, so the afternoon hour comes out wrong. Any RPS that has an intermediary crashes while its data is being filled in. The DPS should carry the real emission time and should handle intermediaries without failing.

Today dhEmi is built by formatting DataEmissao with "yyyy-MM-ddThh:mm:ss" and then adding strTimeZone. In .NET, "hh" is the 12-hour hour with no AM/PM marker, so 15:30 comes out as 03:30 and the time is silently wrong by twelve hours. Changing it to "HH" gives the 24-hour hour the timestamp needs. The offset suffix stays as it is.

In the intermediary branch, the code sets CAEPF, IM and xNome on dest.infDPS.interm and then writes xLgr, nro and xCpl on interm.end. Nothing seems to create that address object first, so the first write probably throws a NullReferenceException. I will create a TCEndereco before those writes. I should check whether the tomador and prestador branches have the same gap. A test should send an RPS with an afternoon DataEmissao and check the hour in the issued infDPS/dhEmi. A second test should send an RPS with an intermediary and check that the send gets a protocol back instead of throwing.